The helper that looks up a chat message by its ID is called as if it returned a "message context", but it actually returns the chat message control that carries a context menu. The misleading name confuses readers and callers, so it should be renamed to say what it returns.

In this file, two places take a message ID and call GetMessageContext to get an OzGPC_ChatMessageWithContextMenu. The first passes that object to DecryptMessage together with the private key. The second, getMessageOfContext, returns null when nothing is found. The word "context" means something else nearby, since getMessageOfContext already uses it for the message behind a context-menu action. As a result, GetMessageContext reads as if it returned a context object rather than the message GPC. I want the name to state the returned type, so I am renaming it to GetMessageGPCWithContextMenu. I am not adding a wrapper or alias, because two names for the same lookup would keep the confusion alive.

This is a pure rename. The arguments, the null checks and the decrypt path in both callers stay exactly as they are. The method's definition and any callers in other files need the same rename, and a project-wide search for the old name should come back empty. A test should confirm that an unknown ID still gives null from getMessageOfContext and that decryption still runs for a known ID.